The shared helpers in BomListBuilder have opaque "P9" names such as P9SaveCrk, P9SaveDd, P9SaveSc, P9Fill, P9Rows and P9S. Nothing in the name says what each one does. Rename them to descriptive names so the save and grid code reads clearly and is easier to maintain, with no change in behaviour.

In this sales-slip save routine, P9SaveCrk writes the linked stock in/out slip. It is called with danId, jclx, the party and the operator fields, scdh/ddhm, isCbjck, "-", and rows. It runs after the pending batch is executed and before tb_05 is updated. The name says nothing about what it saves. The same vagueness applies to the order, production, grid-fill and row-extraction helpers. I'm renaming them to SaveStockSlip, SaveOrderSlip, SaveProductionSlip, FillGrid, GridLineRows and RowCellText. I'm not adding wrappers that keep the old names alive, because that would leave two names for each helper.

This is a pure rename. The argument lists and call order stay exactly as they are. P9Add, P9Exec and P9Dt stay untouched for now. Every caller across the partial-class files has to move together, or the build breaks. That includes the Excel import, the assembly-slip inbound/outbound path, the purchase-order saves and ShowDanP. Comments and test remarks that mention the old names need updating too. The existing tests should still pass with only their remarks updated, though the test shown writes its production order itself, following SaveProductionSlip's layout, rather than calling the helpers.